Checking a user's credentials through the LDAP connection manager wrongly succeeds when the password is empty. BindAsync reports true for an existing account even though no password was given, because the directory accepts a simple bind with an empty password without checking it. Anything relying on BindAsync to confirm a login can be misled. A bind with a missing or empty password should report failure, and an integration test should keep it that way.

Today BindAsync in LdapConnectionManager takes the options and goes straight to the username strategies from UsernameStrategyHelper.GenerateUsernameStrategies, trying each form in turn until one binds. Nothing looks at the password first. A simple bind with an empty password is treated by the directory as an unauthenticated bind, so one of the username forms succeeds and the method returns true. I'll guard at the top of BindAsync with string.IsNullOrEmpty on options.Password and return false before any strategy runs. This covers both null and empty. Putting it there, rather than in each strategy attempt or in callers, means every caller gets the same answer and no network round trip is made for a request that can never be a real credential check. A password made only of whitespace is not caught by this check and still goes through the strategies as before.

In the integration tests, BuildProvider currently sets Server, Port, Username and Password one by one on options.Connection.Ldap. I'll move that into a small static helper that builds an LdapConnectionOptions for any username and password, with the same server and LDAP_PORT fallback, so a test can bind as a different account. That needs the AdSync.Net.Configuration and AdSync.Net.Providers usings. The new test creates an LdapConnectionManager in a using declaration and asserts that binding as SeedUser with an empty password returns false. SeedUser exists in the directory, so without the guard this bind would succeed.